The upgrade tool's entry code is hard to follow because its variable names do not say what they hold. The parsed command-line options live in a variable with an unclear name, `acore_args`. The byte read from offset 0 of the shared memory map is called `isAlreadyRunning`, but the code treats a value of 1 as a request to cancel the wait. Anyone maintaining the scheduling or cancel logic can misread it. The names should describe their roles. Command-line handling, scheduling, cancellation and logging must behave exactly as they do today.

`GetUpgradeArgs` builds an `UpgradeDbArgs` from the parsed dictionary. For `wait-until`, it splits the value on '-'. If there are six parts, it builds a `DateTime`. A Friday date is pushed one day, and a date that then falls on Saturday is pushed one more day. `break` sets `Sortie`. The method logs the scheduled time and returns the object. `Main` calls it, passes the result to `GetUpgradeParams`, and returns 0 when `Sortie` is set. Otherwise it either waits in a loop until `WaitUntil` or goes straight on. In both branches it reads byte 0 of the memory-mapped view, throws "Attente annuler" if that byte is 1, writes to offset 1, and finally calls `upgrader.Process`.

The trouble is naming. `acore_args` carries no meaning in this program; it is simply the upgrade options, so `upgradeArgs` reads better and matches the type. `isAlreadyRunning` is worse because it points the wrong way. The code never uses that byte to detect a second instance. When it reads 1, it aborts with a cancellation message. So the byte is a cancel signal, and `cancelRequested` says that. The running marker is probably the value written at offset 1, and keeping the two offsets apart in the names makes that clearer.

I am keeping this a pure rename. The byte-0 read-and-throw block appears twice: once inside the wait loop and once in the immediate branch. That invites pulling it into a helper. But that changes structure and how exceptions flow, and it deserves its own review. Mixing it into a rename would hide real changes among cosmetic ones. Likewise I am not touching the log text, the French messages, the `up` variable, or the one-second polling cap `max_ms`.

Both renamed locals are method-scoped. The two `cancelRequested` declarations sit in separate branches, just as `isAlreadyRunning` did, so there is no clash. `GetUpgradeArgs` keeps its name, signature and return type, so callers are unaffected. In `Main`, the local `upgradeArgs` has the same name as the local in `GetUpgradeArgs`, but they are in different methods, so nothing is shadowed. Every use of the old names has to be updated together: the declaration, the `Sortie` check, the `WaitUntil` comparison, both `waitms` computations, the scheduled-time log line, and the `Process` call. One missed spot would just fail to compile.

In the same pass I am tidying a nearby file. A loop variable `olss`, which filters old host lines not present in the new list, becomes `oldLine`. I am also dropping an explicit cast to `Npgsql.NpgsqlCommand` on `_Connection.CreateCommand()`. The field's type probably already returns that command type, and removing the cast only compiles if it does.

Since behaviour should not change, tests should pin down what exists now. Parse `wait-until` with a date that lands on a Friday, and expect the following Sunday. Parse a Saturday, and expect Sunday. Parse a Sunday or weekday, and expect it unchanged. A value with other than six parts should leave `WaitUntil` at its default. `break` should set `Sortie`. For the cancel path, set byte 0 of the map to 1 before the wait and confirm the "Attente annuler" exception is raised in both the scheduled and immediate branches. With byte 0 at 0, the run should proceed to `Process`.